The solution code calls the core's GetDataSet with only references and a column list, and that form no longer fits the platform's data access API. Every such call across the ITPlanSolution code needs updating so the solution builds and keeps loading the same data.

In this file, two helpers fetch the BaseID column for a set of references with aCntx.GetDataSet(refs, "BaseID"). One reads GetColumnStrArray("BaseID") directly from the result. The other keeps dsRefsSet before doing the same. Both then build an AlfaSql over the class name. The cause is the core API: GetDataSet over references now takes a third string argument, probably an ordering or filter clause. The two-argument calls are what need to change.

I'll pass an empty string as the third argument everywhere. Picking a real value per call site would quietly change query results, and the aim is to keep each caller getting the same rows. The same edit is needed at every reference-based GetDataSet call in the solution, not just here. Some callers re-read references with GetRowsReferences and depend on row order, for example the location code that expects a name-sorted set. Those need a check that an empty third argument gives the order they assume. A test should pin down that the BaseID arrays, and the Name-sorted location order, match what the calls returned before.